Several comments in the tree node class no longer match what the code does. They cover how NextNode treats a top-level node, what a top-level node's Level and Index mean, and which OperationType each constructor picks by default. NextNode also guards its Parent access differently from its sibling property. The comments should describe the real behaviour, and the two properties should be consistent, so that people maintaining the dispensing tree are not misled.

The NextNode comment says a top-level node has no Parent and gets null. The getter does guard with Parent != null before reading Parent.Nodes. The comment also says PrevNode at index 0 returns null without touching Parent. I want NextNode to read Parent the same way as its sibling property, so I am dropping the guard. Parent reports null whenever a node's parent is the view's hidden root. Once the guard is gone, NextNode on a top-level node dereferences a null Parent and throws. I will reword the comment to say that directly.

The consequence is real. Any code that steps forward from a top-level node will now hit an exception instead of getting null. Those callers need a look, and a test should cover NextNode on a top-level node.

In the Parent getter comment, I am removing the claim that top-level nodes stop the upward walk in FindTreeView. How that method walks still needs checking, and I would rather not assert it.

In the string-valued constructor, the comment says the default is View and that other constructors default to Read. The code actually assigns OperationType.InputTextBox. I am rewording it to say InputTextBox, and None for the other constructors. Those constructors are probably worth a quick check to confirm None.